The train script turns the speed button on and off by reaching through an extra `.gameObject` step before asking for the `Button` component. That step adds nothing. It only makes the code noisier and less consistent with the rest of the project's UI code, which is being tidied the same way. I want these lookups simplified so they are easier to read, with the button behaving exactly as it does now.

`Train_Handling` touches `Speed_btn` in three places. It disables it when the train enters a trigger tagged "park", and disables it again in the other trigger branch that stops the train and starts `end_scene()`. It re-enables it after the station sequence, just before `cam.SetActive(false)` and `GameManager.Instance.TaskComplete()`. Each time it calls `Speed_btn.gameObject.GetComponent<Button>()`. `GetComponent` can be called on a GameObject or on any Component and reaches the same object's components either way, so the `.gameObject` hop is redundant. Calling `GetComponent<Button>()` on `Speed_btn` directly finds the same `Button`.

I could go further and change the field's type to `Button`, as the claw controls do now that their slider fields can be used directly. But that changes what the Inspector expects and would probably mean reassigning the reference in the scenes. So I keep the field as it is and only drop the hop. A null or unassigned `Speed_btn` fails the same way before and after. A check should confirm three things: the button is non-interactable after the "park" trigger and after the end trigger, and interactable again once the station sequence finishes.